Several spots in WorldState and the related scripts go through throwaway locals or no-op expressions, such as a temporary cash variable, a multiply-by-minus-one for resale value, and `true && Interactable`. This makes simple logic harder to read. Tidy these up with no change in behavior.

In WorldState, `getCash` stores `stepCount - spent` in a local and then returns it. `sellFlower` builds `val` as `fb.ResaleValue * -1` before passing it to `updateMoney`. Neither local does anything, so I'll return the subtraction directly and pass `-fb.ResaleValue` inline. Both are still int arithmetic. A plain negation gives the same result as multiplying by -1, including when the resale value is zero. The existing comments already explain why spent can go negative and why the value is negated, so they stay as they are.

The same pattern appears elsewhere, so I'm cleaning those up together. EventManager builds `nextEventTime` through a mutable `now`. FlowerInfoPopup and Flower.Load keep single-use time locals. Flower's tap handling uses `true && Interactable`. A test should check that `getCash` still equals steps minus spent, and that selling a flower still raises cash by its resale value.